When a currency discount is applied to the whole order, the leftover from rounding is pushed onto the last discountable line and divided by that line's quantity. If that line has a quantity above one, its unit price ends up with fractions of a cent. Every unit price should stay in whole cents, and the order total should still come down by exactly the amount entered.

Right now currencyDiscountOrderToolStripMenuItem_Click sums the discountable subtotals, remembers the last discountable row, and applies the discount as a percentage through DiscountTillRows. It then corrects that remembered row by adding (orderSubtotal - subtotal) divided by its ItemQuantitySold. That correction is always exact when the quantity is 1. With a quantity of 3, a leftover of a cent or two spread over three units gives a price like x.xx33…, which is not a real price. The fix is in where the leftover goes. A line sold once can take any whole-cent correction without fractions. So while scanning, I keep the first discountable row with quantity 1 once I find one. If there is none, I fall back to the last discountable row. As a further guard, the adjusted unit price is rounded to two places, away from zero. On a quantity-1 line that rounding changes nothing. It only matters in the fallback case.

The doc comment has to describe the new rule. The T5 test should use awkward prices, with the last discountable line at quantity 3 and an earlier quantity-1 line available. It should check that the sum of price times quantity hits the expected total exactly, that every ItemPrice is already rounded to cents, and that the non-discountable line keeps its price.